On Mono, clicking the button that fills in the vaccination card opens the print preview with the page drawn upright instead of landscape. The filled-in fields fall outside the page or get cut off. The preview should show a landscape page with every field visible, because users check the card there before printing.

Today btnPreencCartVac_Click only calls PrintPreviewDialog1.ShowDialog(). PrintDocument1_QueryPageSettings probably asks for a landscape page, and a real printer rotates it. Mono's preview does not. It builds the page image from the paper's width and height as given, so a portrait-sized paper marked Landscape is drawn tall, and the far fields are lost, such as the animal's name near the right edge. I don't want to change the QueryPageSettings handler itself, because actual printing relies on Landscape and would rotate twice.

So only while the preview is open, I add a second QueryPageSettings handler. When Landscape is set, it swaps the PaperSize width and height, keeping the same PaperName. I remove it as soon as ShowDialog returns. The handler depends on running after the existing one, which is registered first. The test should read the preview's rendered page and check that width is greater than height. It should also check that each field position has dark pixels and that exactly one page prints.